The staff-member-groups event provider can't be used through the staff-member-groups event interface. Code that holds an IStaffMemberGroupsEvents_Event reference can't get one from the provider or subscribe through it. Callers have to know the concrete provider type and call its per-event add and remove methods directly.

The provider should implement that event interface. Subscribing or unsubscribing through the interface, for any of the Before/After Create, Delete and Modify events, should behave exactly like the provider's existing per-event add and remove calls. The student, section and student-set group providers need the same fix.

Today IStaffMemberGroupsEvents_EventProvider is a sealed internal partial class that implements only IDisposable. It holds an ArrayList of event sink helpers, the connection point and the connection point container. Its Init method starts a fresh m_aEventSinkHelpers list each time so nothing carries over from an earlier connection point. Subscriptions go through the add_ and remove_ methods for each event, such as add_AfterCreateGroup and remove_BeforeModifyStaffMemberGroup. I expect these are where the sink helpers are created, advised and unadvised, and where the connection point is released. Because the class does not declare IStaffMemberGroupsEvents_Event, anything written against that interface can't work with the provider.

I want the provider to implement the interface without touching the subscription logic. The obvious shape is public events named AfterCreateGroup and so on, but I think that clashes with the existing methods. In C#, declaring an event X reserves the accessor names add_X and remove_X, so ordinary events would collide with the add_AfterCreateGroup-style methods the class already has. Renaming those methods would ripple into whatever calls them. Explicit interface implementation avoids both problems. Each event is declared as IStaffMemberGroupsEvents_Event.EventName, and its add accessor calls add_EventName(value) while its remove accessor calls remove_EventName(value). The accessors of an explicit implementation don't take the plain add_X names, so the existing methods stay as they are. The class's public surface also stays as it is; the events are reachable only through the interface.

The interface covers a regular grid of events, all of which need an explicit implementation. For each of Before and After there are Create, Delete and Modify variants. Each variant has a Group event, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText events, and the StaffMemberGroup event. Every one needs its own handler type, IStaffMemberGroupsEvents_<Name>EventHandler, and the name in the accessor body must match the event name exactly. Because the forwarding is so mechanical, a single mismatch is the likeliest slip, such as wiring BeforeModifyObjectWithName to the ObjectWithTags method. If the class leaves out any interface member, the compiler should refuse it, so an omission is caught at build time. A swapped name only compiles if the two handler types happen to line up, so I still need to read the accessors carefully.

Behaviour through the interface should be identical to calling the methods directly. That includes whatever the add_ methods do on first subscription, such as initialising the connection point. It also includes whatever the remove_ methods do when the last helper goes away. Nothing needs to be duplicated in the accessors, which keeps the two paths from drifting apart. Adding or removing a null handler behaves however the existing methods already handle it, and I shouldn't add special cases here.

The sibling providers share this design, so they get the same edit. IStudentGroupsEvents_EventProvider, ISectionGroupsEvents_EventProvider and IStudentSetGroupsEvents_EventProvider each implement their own interface with explicit events. Each forwards to its own add_ and remove_ methods, and its set-specific event is named after its group kind instead of StaffMemberGroup. I should check whether any other group event providers in the project follow this pattern and still lack the interface.

A test should cast a provider to IStaffMemberGroupsEvents_Event and subscribe a handler to a few events drawn from each family, then confirm that the handler fires when the underlying source raises the event. It should then unsubscribe through the interface and check that the handler no longer fires. It should also check that the sink helper state ends up the same as it would after calling the add_ and remove_ methods directly. A reflection-based test that checks every interface event routes to the matching method would catch a swapped name.